Pistol shots at a viking standing right in front of the shooter sometimes miss. Depending on how the 60 Hz render frames line up with the 50 Hz physics steps, a bullet can skip past the target's hit box. Every point-blank pistol shot should land and do damage.

Bullets are made in MakeBullets with a trigger box whose length is the second argument. The pistol's box is 0.3 long, the sniper's 0.4 and the minigun's 0.25. Physics checks overlaps only at a fixed step, 50 times a second, and two 60 Hz frames can pass between steps. In that time a short box on a fast bullet can jump clean over a viking's 0.8 wide hit box. It can also miss when it spawns inside the target. The per-step travel is the cause, so I am lengthening the boxes rather than switching to continuous collision or raycasts. Longer boxes keep the existing trigger path. The pistol box becomes 0.8, the sniper box 0.75 and the minigun box 0.35. The boxes shrink with the bullet across the arena, and that has to be allowed for too.

The test puts Einar at -14.98, point blank against Gunar, with life set to 200. Gunar fires six pistol shots, 11 frames apart, and I put him back at -16 before each shot to undo the recoil. That spacing should make the shots meet each phase of the frame-to-step offset. After half a second, Einar's life plus flak jacket must be at most 200 minus 6 × 19, so every shot has to have landed.